The front end screen keeps its root UI control in a private field, but only `AddControls` ever uses it, right after creating it. That extra state suggests the reference matters later. It should be scoped to where it is used, keeping screen behaviour the same.

Right now `FrontEndScreen` declares a private `frontEndRoot` field. `AddControls` assigns it from `UISystem.CreateControl<UIControl>("frontend_root")` and immediately hands it to `game.ui.Add`. The buttons are then looked up through `game.ui.FindControl` rather than through that root. From what I can see, nothing else in the class reads the field, so it is a local value posing as screen state. I want to make it a local variable in `AddControls` and remove the field.

Before I do, I still need to search the rest of the class and any subclasses for other uses of `frontEndRoot`. That includes teardown or removal code that might call `game.ui.Remove` with it. If such a use exists, the field has to stay, or that code has to find the control by name. The UI system keeps its own reference once the control is added, so the control itself stays alive. Nothing should change at runtime: the screen should still add the root and find the same buttons.